In the cards screen, changing a card's active status or removing a card can update the wrong row. The reply handlers apply the result to whichever card is selected when the server's answer arrives, not to the card the request was sent for. If the user moves the selection while the busy indicator is up, or the selection otherwise changes before the reply lands, another card's status flips or another card disappears from the list. The result of each request should be applied to the card it was actually made for, whatever is selected by then.

Today the status-toggle handler sets the request going with CardChangeStatusAsync, passing the requested status as the trailing UserState argument. When prvClientSocket_CardChangeStatusCompleted fires with Result.Success, it casts UserState to bool and writes it to prvViewModel.SelectedCard.Status. The remove path calls RemoveCardAsync with only the token and the ref copy of the card model, and its completion handler removes prvViewModel.SelectedCard from prvViewModel.Cards. Both completions therefore read SelectedCard at reply time, and that is the cause. The doc comment on the status handler even says the value "is applied to whichever card is selected when the reply arrives".

The fix is to capture the target row when the request starts and carry it through the call. The async methods already have a user-state channel, so I use it. For the status change I pass a Tuple of the CardsViewModel and the requested bool, then unpack both in the completion and set Item1.Status to Item2. For removal I pass the selected CardsViewModel as the user state to RemoveCardAsync. That assumes the generated client has an overload taking a user state after the ref argument, which probably exists alongside the CardChangeStatusAsync form but needs a check. In the completion I remove the cast row from Cards. I could instead store a "pending card" field on the control, but that breaks if two requests overlap. The user-state route keeps each reply bound to its own request.

Edge cases: if the captured row has already been removed from Cards by the time the reply comes, Remove simply returns false, which is fine. The RecordNeedRefresh and failure branches do not touch the row, so they stay as they are. Both calls to CardChangeStatusAsync, for activate and for deactivate, must pass the new tuple. A leftover call still passing a bare bool would throw InvalidCastException in the handler. The doc comment gets updated to describe the new state shape.

A test should start a status change or removal on card A, change SelectedCard to card B, then complete the call with Success. It should assert that A's Status changed or A left Cards, and that B stayed untouched.